Machine 520's component set fails to compose: its reel action source resolves to a ReelsActionSourceComponent in the CoinsGrab namespace, and that type throws during composition. The set should replace the data-driven set's reel action source so that machine 520 builds its components cleanly.

Right now the file imports BRITEVEX.Machines.Games.Game520.Slot.CoinsGrab as a whole namespace. So the unqualified name ReelsActionSourceComponent binds to the type of that name in CoinsGrab. That type throws when composed, which breaks 520. The type the set is meant to replace is the common one in Slots.Games.Common.ReelActions.DefaultBehavior. I'll drop the CoinsGrab import and add a using alias that points ReelsActionSourceComponent at the DefaultBehavior type. That leaves every existing reference in the file as it is. I could qualify each use in full instead, but that touches more lines and is easy to miss in one place. I still need to check that nothing else in the file depends on CoinsGrab; if something does, the build will tell me. I'll add a short comment so the alias isn't "simplified" back later.

Alongside this, NextReelHighlightReelsActionSourceComponent (used by 375 and 381) is rebased onto the DefaultBehavior ReelsActionSourceComponent so it fits the same slot. The composition test table should gain an entry for 520 mapping to CashSlotMultiReelsActionSourceComponent as the data-driven reel action source, plus the entries for the other machines being fixed.